The local variables that hold each series' sample buffer are all named `list`. In the loop that shifts samples and in the loop that writes the current value, that name says what the type is rather than what the data means. Renaming them would make the monitoring code easier to read without changing its behavior.

In both places, the code loops over `this.Series.Keys` and pulls out each series' buffer into a local called `list`. In the shifting loop, it copies `list[j]` into `list[i]`. In the update loop, it picks a value based on the running `temp` counter, sets `Initialized` when the value is nonzero, then locks the buffer and writes to `list[CurrentIndex]`, but only when `CurrentIndex < list.Count`. I want to rename these locals to `samples`, because that names what they hold: the sampled values for one series.

This is purely a rename. The lock object is still the same buffer instance, so locking on `samples` behaves exactly like locking on `list`. The bounds check and the assignments keep the same meaning. Both locals are scoped to their own loop bodies, so nothing outside them needs to change. No new test is needed, and the existing behavior around skipped writes for short lists and the shifting should stay the same.